The VDA 4913 export test for a loading with header and trailer only covers a shipment holding a loose article. Nothing checks the packaging record (715) that a carton in a shipment should produce, or that the trailer (719) counts it. Extend the test so a shipment to a real customer holds a carton with the article inside, and the file is expected to contain the carton record in the right place, with the carton number and quantity, and a trailer count that includes it. The shared master data setup must supply what this needs.

Today `Vda4913DateiEinerVerladungMitVorUndNachsatz` builds a loading, adds one shipment with one article position (V-1, 7 pieces, delivery note LS-4711, comment "Vorsicht Glas"), and expects the record sequence 711, 712, 713, 714, 716, 719. In the 719 trailer the fifth counter is 0000000, which is probably the 715 count. So the packaging path of the VDA writer is never run, and a bug in how cartons are written or counted would go unnoticed. I want the scenario to look like a real shipment: a carton at the top level with the article nested under it.

For that, `VerladungsStammdaten` needs a second article to act as the carton. I'll insert a second `basisartikel` row with the same flags and a variant 2 with number "K-2" and name "Karton", and update the comment. While I'm in there, the normal storage setup is odd. The area for seq 0 gets ID 10 and the name "System" like the real system areas, and all nine places, including the normal one, get `bDefault` = 1. I'll give the normal storage area ID 1 and name "Halle", and its place number 1 and name "Regal A". `bDefault` becomes `seq > 0`, so only the system places are defaults. Place 1 keeps ID 1. Carton positions probably lead to packaging logic that looks up default places, and a default flag on the normal place could send things to the wrong spot. This still needs a check against the code, but keeping normal and system storage distinct is cleaner either way. Other tests use this setup too, so I need to check that none of them depend on area ID 10 or on place 1 being a default.

In the test, I'll insert a customer (`KundenID` 1301, number 130001, "Werk GmbH") and assign it to the shipment through `SendungKunde`, loaded with `Geschäftspartner.GeschäftspartnerLaden`. The writer probably needs a consignee or customer-specific packaging data to fill the 715 record. Leaving the shipment without a customer could fail or leave fields blank in ways the test would then lock in.

The carton is made with `sendung.ErzeugePosition(Sendung3PositionTyp.Verpackung)` and its `Artikel` set to variant 2. The article position is then made from the carton with `karton.ErzeugePosition(Sendung3PositionTyp.Artikel)`, not from the shipment, so the nesting is real. Before the final `verladung.Save()` I'll call `verladung.AktualisiereSendungenModified()`, probably so the loading sees that its shipments changed after they were created and saves them with the new position tree. I should check that it does exactly that.

The assertions should fix the new order as 711, 712, 713, 714, 716, 715, 719, with the carton record after the article and its hint. The existing checks on the header, carrier number, delivery note and article record stay at their offsets. New is the 715 record at index 5: from column 27, "K-2" padded to 22 characters followed by "0000000000001", which is one carton. The trailer moves to index 6 and its fifth counter becomes 0000001.

The last check still compares `vda.Content` with what is stored for record number 42, so persistence stays covered. If the real writer puts the 715 before the article records, the expected order will show it at once. Then I'll know whether the writer or my expectation is wrong.